The tool's checkboxes for hiding the Start button, the taskbar and the desktop icons depend on finding those windows by class name. The child-window lookup has to hand its class and caption strings to the ANSI API as plain C strings, so every checkbox really hides its window and shows it again.

FindWindowEx is declared against the FindWindowExA entry point with plain ByVal String parameters for the class and caption. It relies on the Declare statement's default string marshalling. Callers pass a class such as "Button" or "Progman" and often Nothing for the caption. If those strings do not arrive as null-terminated ANSI pointers, with Nothing arriving as a null pointer, the lookup returns 0. The hide and show calls then act on nothing. I will mark both string parameters with MarshalAs(UnmanagedType.LPStr). That keeps the ANSI alias and the Integer handle types, and it makes the marshalling explicit. Switching to the wide entry point is the other option, but it would mean changing the alias and the character set together. FindWindowA just above uses the same implicit pattern and probably deserves the same look.

A test should use the same declaration. It should find the tray, its Button child and Progman, and assert that each handle is non-zero. Then it toggles chkStart, chkTaskbar and chkIcons on Form1 and checks IsWindowVisible after each hide and each restore.